While the update-user-info panel fades out after Skip or Next, its Skip and Next buttons still respond to clicks. A user who double-taps or clicks again during the fade can trigger the skip or next handling a second time. That can double-report metrics, start the upload twice, or run the panel transition logic while it is already tearing down. Once the panel has begun stopping, further Skip and Next clicks should be ignored until the panel is shown again.

Right now `_StopDrawingUserPanel` sets `updateUserInfoPanelFader.alpha` to 1.0 and `fadeOutTime` to 1.0 to start a fade-out. The OnGUI drawing evidently keeps running during that fade, so the Skip and Next `GUI.Button` calls are still drawn and still return true when clicked. A comment near the Next handler says the upload coroutine starts before the panel stops and its callback does further work. A second click in that window therefore probably starts a second upload and a second transition. Nothing in the button conditions looks at whether the panel is on its way out.

I'll add a private `isStopping` field to the class. `_StopDrawingUserPanel` sets it true and `_StartDrawingUserPanel` resets it to false, so a reopened panel works again. The Skip button and the Next button, which only appears when `isDataEntered` is set, then act only when the button returns true and `isStopping` is false. I'm putting the check after the `GUI.Button` call on purpose, so the buttons keep being drawn through the fade and don't pop out of view. I'm not disabling them with `GUI.enabled`, because that would probably change how they look mid-fade. Destroying or hiding the panel right away would skip the fade entirely.

The reset goes after the early return on the `JSEval("_StartDrawingUserPanel")` hook, so a start cut short by that hook leaves the flag unchanged. I should check that the hook never starts the panel through some other path that leaves the flag set. A test should cover three things. Clicking Skip or Next twice within the fade runs the handler only once. Restarting the panel after a stop makes both buttons respond again. Next still stays locked until data is entered.